The demo host form keeps two pieces of logic that belong elsewhere. First, it creates the demo SQLite database itself by opening its own connection through Mono.Data.Sqlite to run the schema and sample scripts. It should instead go through the same data source that everything else uses, so the host no longer depends on the SQLite driver directly. Second, the lookup of a room's published properties appears twice, once in the form and once in a test helper module. The tests should read a room's published properties from the host itself, so there is one place that defines that lookup.

Right now, when the database file is missing, the host form's startup calls a shared CreateDatabase routine. That routine opens a SqliteConnection with "Data Source=...;Version=3", concatenates schema.sql and sample.sql from HomeDir and runs them in a single ExecuteNonQuery. Only after that does it build the TORTERIODataSource on the same path. This is the only reason the form imports Mono.Data.Sqlite, and it means the connection string is written out in two places: here and, probably, inside TORTERIODataSource.

The fix is to note whether the file exists before constructing the data source, construct it, and then, if the file was new, feed the same concatenated scripts to DataSource.ExcecuteNonQuery (the data source's own spelling). I need to take the existence check first, because the data source may well create the file on open, and then a check done afterwards would always see it. I'm relying on ExcecuteNonQuery accepting a multi-statement script the way the raw command did. That still needs a look, since a provider that only runs the first statement would quietly leave tables missing. The database is seeded only on first creation, as before. A half-created file left behind by a failed earlier run still won't be re-seeded, and this change doesn't alter that.

The second part concerns ShowProperties. It does the TryGetValue on Manager.Published under "GarlaRen.DRARALIODataCollector", the ContainsKey on the room's RKVId, and the cast to Dictionary(Of String, PropertyValue) all inline. The test module Ui has a Published(host, rkvId) function that repeats the same steps but returns an empty dictionary when nothing is found. Two copies can drift apart, for example if the collector key changes. I'll add a public Properties(rkvId) function on the form that returns an empty dictionary when there is nothing for the room. ShowProperties then only needs to guard against having no selection and can loop over Properties(...).Values. An empty result just leaves the list view cleared, which matches the early Return it has now.

I'm making the function public rather than Friend because the tests live in another assembly and call it as host.Properties(...). Ui.Published goes away, and every call site in HostJobsTests and PanelTests switches to host.Properties. That includes Assert.Empty(host.Properties(Room1)), which depends on the empty-dictionary behaviour. While I'm in HostJobsTests, the Raumbuch_*.docx directory scan appears twice in the Word report test, so I'll pull it into a small WordFiles helper.

For tests, the existing suites already cover most of this. Startup against a fresh path has to produce a seeded database: the version combo lists "Bestand 2026 (Bestand)" and "Planung 2027", and the rooms load. The property assertions have to keep passing through host.Properties, both for a room that has published values and for one that has none, where the result must be empty rather than an exception. It would also help to pin down that selecting a room with nothing published leaves PropertyView empty.